The player's horizontal movement has three problems. When A or D is released, the player keeps sliding at the last keyboard speed instead of stopping. Walking speed also depends on frame rate, so the character moves at different speeds on fast and slow machines. Finally, the stronger second jump that is meant to be available only shortly after landing fires at the wrong moments, because the periodic normal/fast speed alternation disturbs its timing. Releasing the keys should stop the player. Speed should be the same at any frame rate. The landing window should behave predictably.

Right now x is only refreshed from Input.GetAxisRaw("Horizontal") while A or D is held. Otherwise it keeps whatever was last written so the touch buttons can drive it. The side effect is that once a keyboard key is released, x stays at -1 or 1 and the player keeps running. I can't simply zero x every frame the keys are up, because that would erase the touch buttons' value. So I'll add an else-if on Input.GetKeyUp for A or D that sets x to 0. GetKeyUp is true only on the release frame, so it clears the keyboard's leftover value once and leaves touch input alone the rest of the time. Releasing one key while the other is still held goes through the first branch and just reads the axis again, which is the behaviour I want.

The velocity line multiplies by Time.deltaTime. That's wrong here, because rbc.velocity is already in units per second, and scaling it by the frame time makes the character slower at high frame rates and faster at low ones. The existing comment already assumes 60 fps, where velocidad 300 comes out to about 3.3. So I'll divide by a fixed 60 instead of multiplying by deltaTime. That keeps the tuned feel at 60 fps and makes it the same everywhere. The Shift factor n and the 1.4 rapid multiplier stay as they are, and so does the wall check that zeroes horizontal speed. I'll also fix the n = 1 comment, which currently talks about deltaTime.

The third problem is the rapid toggle. It alternates rapid between trotar and crono using tempo, the same accumulator the jump window uses. Every time the rhythm flips, it resets tempo to 0, so the window after landing opens and closes depending on where the speed cycle happens to be, not on when the player landed. Sharing one timer was probably a shortcut. I'll give the rhythm its own float, ritmo, and leave tempo to the jump logic alone. The toggle structure doesn't change: it counts up, flips rapid, and resets ritmo.

An edge case: because ritmo runs from the start of the scene, the phase of the fast burst at any moment depends on elapsed time. Tests that measure speed should sample at fixed frame counts so that stays deterministic.

The Nivel1 tests need updating. After walking, I'll add sixty idle frames and assert that horizontal velocity is exactly 0. That pins down the stop-on-release behaviour. The second-jump test currently relies on timings that were shaped by the shared timer. I'll start with a 60-frame wait, which moves the landing frame from 137 to 167. Then I'll check three points: a press 4 frames after landing still gives no vertical velocity, a press 3 frames later gives more than 10, and the later press still lands in the 8 to 9 range. That pins down both edges of the window around 0.1 to 0.3 seconds after landing.

The Shift assertion, 1.2 to 1.3 times walking speed, should still hold, since only the deltaTime factor changes and it's the same for both measurements. Other scripts that read tempo or assume the deltaTime-scaled speed probably need a quick check.